The rower minigame does not play properly from the body-tracking setup. Left and right throw gestures do nothing, the game timer never advances, and a finished game cannot be started again. Starting it directly, without the tutorial shown first, can also leave it without its UI canvas. Gesture play should row the boat, the timer should run, and replays should work.

Right now `OnGestureCompleted` is empty, so the "highthrowleft" and "highthrowright" gestures are dropped. I'll map them onto the existing `Row` coroutine with "left" and "right", the same entry point the other input path probably uses. `Update` only watches for the T key and never calls `Timer`, so the clock stands still. Calling `Timer()` each frame while `gameActive` is set keeps it tied to a running game. `OnGameEnd` stops coroutines but leaves `gameActive` true. That has two effects: the guard at the top of `StartGame` returns early, so the game can't restart, and `Timer` would keep ticking. I'll clear the flag there first.

`minigameCanvas` is probably set only when the tutorial is shown. I'll fetch it from `UIController.instance` in `StartGame` when it is still null, and skip the fetch in standalone mode where the instance is null. The other minigames get the same guard. I still need to check whether `Row` ignores gestures outside an active game.

Tests should cover four things: starting without the tutorial gives a canvas, the timer advances only while active, gestures trigger rows, and a second `StartGame` after the game ends works.